The mean-image routine walks the whole dictionary of image paths and boxes just to tally a sample count that nothing uses, because the blending weights come from a running counter. A sibling blending routine has the same leftover pass. Remove the dead work and keep results identical.

Before the real work starts, the method loops over every entry in imagesFilePath and adds one to count per bounding box, or one for an entry whose box list is null or empty. Its inner foreach over vecItem exists only to increment. The mean itself is built with the running counter added, where the n-th sample gets weight 1/n, so count appears to play no part in the output. It is a leftover pass over the input that costs an extra enumeration and confuses readers about where the weights come from. I am deleting the loop rather than wiring count into the weighting, because the incremental 1/n scheme already gives every sample an equal share without knowing the total in advance.

The comment that explained the counting still carries the right rules: one sample per box, and a null or empty list counts once as the whole image. I am folding it into the comment above the weighting. If anything else in the method still reads count, the build will flag it. The routine that blends crops keeps an identical unused tally in cropedImageCount, which I am removing the same way. A test should check that the mean for three boxes from one file, one box from another and one file with no boxes still weights each of the five samples at 0.2.